The comments in MemoryProtectionConverter are misleading. The ToPosix summary reads as if Guard, NoCache, WriteCombine and ControlFlowGuard have no POSIX equivalent because they go untested. The FromWin32 comment runs its 0x40000020 example into the NoAccess fallback rule, as if the example came from it. Both should state the real cause and effect so readers do not misread the behaviour.

FromWin32 switches on the low byte of win32Protect, and per the comment an unknown base value reads back as NoAccess. The comment then says "so 0x40000020 becomes ExecuteRead | ControlFlowGuard", which makes that result sound like a consequence of the fallback. It isn't: 0x20 is a known base value, and the flag above the low byte carries the modifier. I'll keep both statements but split them, and mark the second one as an example.

The ToPosix summary has its causality backwards. It claims these four flags have no POSIX equivalent because they are not tested. The real reason is that POSIX has no matching bits, so ToPosix does not test them and drops them. I'll reorder the sentence to say that. Both edits touch only comments, so behaviour and tests stay the same. A related PE-header comment elsewhere is being corrected in the same spirit.